Some title-screen tests pass without proving what their names claim. The "second start logs the same guest in" test only checks that the world map loads twice and that the server holds one guest record for the device. It never shows that the second start actually uses that account. The offline-level test judges a win by looking for the same text its own wait step names, so it may pass regardless of the outcome. Both tests should fail when the behaviour is wrong. The dead-address helper should also be shared rather than private to this class.

The guest test runs the login twice and expects `scene: WorldMap_Optimizing` each time. It then looks under `GameRun.Server.Lock` for exactly one user whose key starts with `guest:` and whose `unique_id` equals the saved `DeviceId.txt`. That shows the server did not create a second guest. It does not show that the client, on its second start, reads that account's data. A client that logged in as anything at all would still reach the world map.

To tie the second start to the same account, I want a round trip through the game itself. The first run adds `show LobbyUI` and expects `CoinCount "10,000"`, the starting coins the lobby tests also check. Then I set `GameRun.Server.Users["guest:" + device].coin` to 12345 under the lock. The second run must show `CoinCount "12,345"`. Only a client that logs in as that very record can display the changed value. This assumes guest users are keyed as `guest:` plus the device id. The old `StartsWith("guest:")` check was looser, so I need to confirm the key format. If it is wrong, the indexer throws, which is a loud failure, not a silent pass. The single-record assertion becomes redundant: a second guest record would not carry 12345.

In the offline test, one assertion looks for `tComplete [Text_Complete_E]`. That is the same string the `?PopUp_End ...` wait step names. The player probably prints that text while it waits or when the wait gives up, so the assertion can pass whatever the outcome. The game tests face the same problem. There I check the last printout of `PopUp_End` through a shared `GameRun.LastShow`, and require that it lacks `_FailedT`. This test should use the same helper. One weak spot: `LastShow` falls back to the whole output when the object was never printed. This test has no explicit `show PopUp_End` and probably relies on the wait step printing the popup, so that fallback still needs a look.

The `DeadUrl` helper, which probes a free loopback port and hands back a URL nothing listens on, is a private static here. The lobby tests keep their own copy of the same probe. `GameRun.StartServer` does the same port dance too. I am moving it into `GameRun` as a public `DeadUrl`, having `StartServer` use it, and deleting the local copy. That leaves the `System.Net` and `System.Net.Sockets` usings here unused, so they go. The two connection-lost tests then call `GameRun.DeadUrl()` instead. Their behaviour stays the same.

What the tests should pin down is this. A second start shows a coin value changed on the server for that device's guest record. A level finished offline ends on a popup that is not the failure variant, and the run still returns to the world map. The offline test's checks that the data directory ends with exactly one `1016*` file, and that a later online login succeeds, stay as they are.